The relay list's attribute key ("cycleSeconds") and its command names ("on", "off", "toggle", "cycle") are typed as bare string literals wherever they are used. If the UI list and this dispatcher ever disagree on spelling, commands silently do nothing. The key and command names should each come from one shared definition so they cannot drift apart, with relay behaviour left exactly as it is.

The cycle-time attribute is registered with owner.nd.addNumber under the literal "cycleSeconds" and read back with owner.nd.getLong("cycleSeconds"). The result is clamped so anything below 1 becomes 5 and anything above 300 becomes 300. The command switch also matches literal strings. A typo in either pair breaks things with no error. The attribute would read back as something other than what was stored, or a command would fall through the switch unhandled. I'm replacing the attribute key with ioCycle at both places, which keeps registration and retrieval tied to one name. The switch cases will use the command constants on CPLLCSDKExtensionUIListRelays: cmdOn, cmdOff, cmdToggle and cmdCycle.

Those need to be compile-time constants, not static readonly fields, or the case labels won't compile. I still need to check that ioCycle resolves here and is a const. Its value should probably stay "cycleSeconds" so existing stored settings keep loading. The same goes for the command constants, which must keep the same text the UI sends. Otherwise saved configurations or incoming commands would stop matching. The bodies stay the same: cycleOff before setOn, setOff and toggle, and cycleOn for cycle. A test should send each of the four commands and check the relay state, and confirm that a stored cycle value survives a reload with the same clamping.